On the language picker page, the local variable that holds the chosen culture is named `arabic`, even though it holds whatever language the user picked. The task holding the stored language row is named `dillist`, though it holds one record and not a list. These misleading names make the language-switch logic harder to read. Rename them so they say what they hold, with no change in behaviour.

In this handler, the first neutral culture whose English name contains the picker's text is stored in `arabic`. That variable then sets `Thread.CurrentThread.CurrentUICulture` and `AppResources.Culture`. The name fits only one possible choice, so a reader could think the code forces Arabic. I'll rename it `dil`, meaning language. The result of `App.Database.GetDilAsync(1)` goes into `dillist`, which suggests a collection, but it is a `Task<Model.Dil>` for the single row with ID 1. I'll rename it `kayitliDil`, meaning "saved language". The same kind of clean-up runs in other files, such as the `nn`/`nss` renames, so this fits the wider pass.

This is a rename only. Behaviour stays the same: `First` still throws when no culture matches, `.Result` still blocks the thread, and the `SaveDilAsync` calls stay un-awaited. Fixing those would change behaviour and belongs in separate work. Both variables are locals, so nothing outside the method refers to them. A build is the main check. A quick manual language switch should still update the UI culture and save the choice.